Book titles containing characters like angle brackets, such as "Financial Accounting <Revised>", show up mangled or vanish on the cross-check, book return and circulation screens when issue details load. They should appear exactly as stored, like they already do on the dues and staff-issue pages.

The issue-detail builders on these pages assemble HTML strings by concatenating database values straight into table cells. In Library_bookreturn, for example, Title, CallNo, AuthorNames, Publisher and the borrower's name, branch and semester go in raw. In Library_LibCirculation, the student list inserts Title and AuthorNames after only swapping '~' for '-'. A title like "<Revised>" is therefore parsed by the browser as markup instead of being shown as text. The fix is to wrap each free-text field in HttpUtility.HtmlEncode. In LibCirculation the encoding goes around the Replace so the tilde handling stays as it is. I'll apply the same treatment to similar builders such as lostbook, and crosscheck probably needs it too.

The test should pin down that the encoded form ">Financial Accounting &lt;Revised&gt;" comes back from ShowIssueDetails on crosscheck, bookreturn and LibCirculation. It needs to use accession numbers whose issues carry that seeded title. For bookreturn and LibCirculation the call probably has to pass the extra flag the helper takes.